The chart and export code compares the DMS and TORQUE_SOURCE parameters against bare numbers like 1 and 2. Readers have to rely on comments to learn what those numbers mean. The checks should state their meaning by name, and their behaviour must stay exactly as it is.

In this file the graph setup treats DMS equal to 1 as "force measured". When TORQUE_SOURCE equals 2, current_Used is set, meaning the main curve is current instead of force. The same literals appear in many frontend files. Only comments explain them, and those comments already disagree about what "everything else" means. I want named enum values in place of the literals: DMS.ON for 1 and TORQUE_SOURCE.CURRENT_WRENCH for 2. Each gets an int cast because numberValue is compared as a number. This keeps every comparison the same and only makes the intent readable.

I leave the IXLELIN branch alone. It uses its own encoding, where any value other than 1 means current, and a TORQUE_SOURCE name would not honestly describe that. Some Excel files refer to Parameter.DMS.ON, so the namespace qualification may differ by file and needs to compile everywhere. No behaviour changes. A test should confirm that DMS 1 still selects force and TORQUE_SOURCE 2 still selects current.